Each data adapter, xCompaniesDataAdapter among them, carries two extra public Fill overloads that take an IDataRecord or a DataRow and only pull the ID out. This widens the adapters' public surface beyond their interface contract. Callers should use only the interface's ID-based Fill.

Right now xCompaniesDataAdapter has three Fill overloads. Two are convenience wrappers: one takes an IDataRecord and one takes a DataRow. Each reads the "CompanyID" column, converts it with CLng, and forwards to the Long overload. Only the Long overload carries Implements IxCompaniesDataAdapter.Fill, so the wrappers sit outside the interface contract. They also rely on a hard-coded column name and fail at runtime if the column is missing or DBNull. The same pair appears in every sibling adapter (iItem, xStates, xStatus, xSuburbs, xContacts, xDefaults, xAddresses, xCountries, xErrorLogging, xPostcodes), so I'm removing them everywhere for consistency.

I'll delete the wrappers rather than add them to the interface, because their whole job is the trivial CLng conversion, which callers can do themselves. The ID-based Fill and its not-found exception behaviour stay unchanged. Any callers, and any subclasses that override these Overridable wrappers, still need a look, since they will stop compiling until they switch to Fill(dataSet, id). A test should confirm that Fill by ID still fills the dataset and still throws xCompaniesNotFoundException when the ID is missing.